Component downloads can hang forever when a server stops sending data partway through a response. Resume problems, either a 416 reply or a Content-Range that does not match the partial file, silently restart the loop. Stalls and bad resume replies should fail visibly as download errors.

Right now the copy loop calls stream.ReadAsync with only the caller's cancellationToken. If the connection stays open but sends nothing, the read never completes and the install sits there indefinitely. I want an idle limit rather than an overall one, so that large but steady downloads still finish. So each read gets its own linked CancellationTokenSource that is cancelled after IdleTimeout. It is disposed by using on every pass, which limits the cost. I need to check that IdleTimeout is defined with a sensible value. I also need to check how the outer handler treats an OperationCanceledException when the caller's token is not cancelled. Probably it should count as a failed attempt, not as a user cancel.

For resumes, a 416 or a mismatched range deletes the part file and then does a bare continue. That probably re-requests straight away, outside whatever attempt counting exists, so a server that keeps misbehaving can make it spin. Throwing IOException after the delete sends these cases through the normal error path. Tests should cover three cases: a stalled stream fails after the idle period, and a 416 and a bad Content-Range each throw with the part file removed.